When Windows Update auto-reboot is already disabled, running the tool again leaves the main tabs locked and logs nothing, so the UI looks stuck. It should unlock the tabs and report that auto-reboot is disabled. The timer resolution tweak should also stop creating a stray registry key.

The reboot-disabling routine checks whether any "Reboot*" directory already exists under the task folder. If one does, it returns straight away. That skips whatever the normal path does at the end, which is probably re-enabling the tabs and logging the result. The tabs are probably disabled before the work starts, so after the early return they stay off and the user gets no feedback. I'll make the early exit call Messenger.Instance.EnableMainTabs(true) and add the same "Windows Update auto Reboot is now Disabled." entry to NewLogs under ActionType.Tools. An already-disabled state is a success, so it should look like one. I still need to confirm that the full path uses that exact message text.

In the timer resolution branch, the comment says subKey is already the kernel key, opened writable. Calling CreateSubKey on it with the full SYSTEM\...\kernel path would probably create a nested copy of that path underneath the key. That call does nothing useful, so I'll drop it and keep the SetValue of GlobalTimerResolutionRequests as DWORD 1.

A test should check that a second run with the Reboot directories present re-enables the tabs and logs the message. It should also check that the kernel key gains only the value and no new subkeys.